The pin kinds in TalroRix go by many names. The PinType enum gives each kind a long list of alias names, and each block base class uses its own set. In this class, the control output is `Event`, data output is `Output`, `SettingIn` stands for settings and `EventIn` for responses. Elsewhere `Events` means a data output and `InputEvent` means a settings input, so the code is easy to misread. I want every block to use one name for each pin kind, and the aliases to go away, so a pin's type means the same thing everywhere.

Today this block base class uses alias names alongside canonical ones for pin types. The constructor registers the ControlOut pin as `PinType.Event`. The loops that invalidate and validate output pins test for `Output` or `Event`. The two switches that handle a property being set and a validity change dispatch on `Event`, `ControlIn`, `DataIn`, `SettingIn`, `ActionIn` and `EventIn`. The output-validation loop and the debug check look for `Output`. The pin-type lookup returns `PinType.invalid` when a name is not in the pin table. Each alias has the same value as a canonical member, so the code works, but the reader has to translate every name.

The cause is the enum itself. It documents that each kind "is followed by the other names under which blocks know it", and it carries dozens of aliases for those kinds. `Event` is `ControlOut`, while `Events` is `DataOut`. `EventIn` is `ResponseIn`, but `InputEvent` is `SettingsIn`. The sibling base classes use `Control`/`OutputControl`/`ScalarInput` in one place and `InputTrigger`/`OutputSignal`/`InputEvent` in another. With names this close, a wrong guess when reading is likely. Calling ToString on an aliased value also does not reliably give the name the author had in mind.

I am reducing the enum to its canonical members, `None`, `ControlIn`, `ControlOut`, `DataIn`, `DataOut`, `SettingsIn`, `ActionIn`, `ResponseIn` and `OutputResource`, and moving every block onto them. One alternative is to keep the aliases and mark them obsolete. That would keep the confusing names alive and only warn. Another is to leave each class with its own vocabulary. That keeps the mismatch that is the real problem. Removing the aliases turns any remaining use into a compile error, so none can slip through.

In this file the mapping is mechanical. `Event` becomes `ControlOut`, `Output` becomes `DataOut`, `SettingIn` becomes `SettingsIn`, `EventIn` becomes `ResponseIn`, and `invalid` becomes `None`. The comment on the lookup should also name `None`. The numeric values are unchanged, so behaviour stays the same. The output loops still touch only DataOut and ControlOut pins. The switches still skip ControlOut and still have no case for DataOut or `OutputResource`, so those fall through with no action, as before. Callers that compare the lookup result against any of the old "invalid" spellings were already comparing against `None`, so nothing changes for them.

Once the aliases are gone, every reference in the project has to move over too. That includes the other block base classes, derived blocks that register pins with alias types, and any designer or serialization code that names PinType members. Those places still need a search. Anything that stores pin types as names rather than numbers is worth a check. An old alias name would no longer parse back to a member, though the numeric values themselves are stable.

A test should pin down the behaviour. The ControlIn and ControlOut pins are created with `ControlIn` and `ControlOut` types. Invalidating all outputs clears the valid flag on DataOut and ControlOut pins and leaves input pins alone, and validating sets it back. Setting a property on each input kind reaches the matching DataReceivedOn handler. Looking up an unknown pin name returns `PinType.None` without throwing. A build with the trimmed enum is itself the check that no alias is left anywhere.